This report class cannot be built into a working report: the setup that creates its data sources, bands, texts and totals, and wires the Get…_SqlCommand handlers to them, is missing, so the report never gets its components. The report needs that setup, keeping the filter values (company key, client, order-number range, date range, seller, branch, business unit, analysis, type) the program sets on it.

Today this class declares everything itself: the filter fields RutEmpresa, Cliente, Npini, Npfin, FecIni, FecFin, Vendedores, codsuc, unineg, analisis and tipo, plus the data-source fields such as sp_Registro_Sel, DatosSucursal, conCtacte, sp_cotDespachosPendientes, venVendedores and datosfiltro. What it lacks is the routine that instantiates those sources and builds the page. The constructor probably calls that routine, as it does in the other reports. I want to write that setup as a second part of the same class, the same way the other reports in this set are getting theirs. That means marking this class partial. I also move the field declarations into the new part, next to the code that assigns them; leaving them here as well would declare each one twice and fail to compile.

When I move the fields, their doc comments have to travel with them. Those comments record that RutEmpresa is escaped when the command is built, that Npini and Npfin are passed in that order, and that FecIni and FecFin go in as typed parameters. This file's namespace is StiReports while the other reports' setup parts use Reports, so I need to check that the new part uses the namespace this class actually lives in. A test should load the built report, clear its databases, set the filter fields, render it, and assert on the rendered texts, as the existing report tests do.